Automation processes in the process tree cannot always be opened, renamed or published cleanly. The Automation branch lists them under the business, not under a project, so a route reached from there is not in any project's routes, and saving it cannot find its project. The route a revision was published as has the same problem. Renaming also updates the tree node's text even when the save fails, so the tree shows a name that was never stored. In "run test", an error while loading server groups or showing the dialog escapes the error message. Each of these should work, or report the error, from either branch.

Today the double-click handler, `SelectedRoute` and the revision publish path take the `Route` straight from the node's tag, or from `GetObjectItem` for the published route, and use it as it is. A route saves by finding its parent project. Routes under a project node came from that project's `Routes`, so they have one. The Automation branch lists processes under the business, though, so those routes have no project parent and their saves fail. `NewRoute` already handles this for new routes: it sets `ProjectID` to the owner's and adds the route to `Owner.Routes` before opening the designer, with a comment saying why.

I don't want each caller to repeat that. I'll move it into one helper, `InProject`. If `R.FindParent(ObjectType.Project)` already finds a project, it returns the route unchanged. Otherwise it picks a project: the owner passed in, or the project matching `R.ProjectID` through `Projects.FindProject`, or failing both the first project. It then sets `ProjectID` and adds the route to that project's `Routes`. `NewRoute` passes its branch's owner. Double-click, `SelectedRoute` and the published route in the publish handler go through it without an owner. Because the project check comes first, routes that already sit under a project are never added twice, and routes opened from a project node behave as before. Looking up the route's own `ProjectID` first means an automation process goes back to the project it belongs to, not simply the first one. I'd rather do this where the route is fetched than change how saving finds a project, because the other callers probably depend on that lookup.

Rename currently casts `Node.Tag` directly. That breaks when a revision node is selected, and it also skips the fix above, so it will use `SelectedRoute` instead. It also sets `Node.Text` after the Try block, so a failed save still relabels the node. I'll move that line inside the Try, after `R.Save()`, so the node changes only when the save succeeds. The in-memory `Name` and `DisplayName` still change on failure, as they do now.

In `mnuRunTest_Click`, `LoadServerGroupControl` and `ShowDialog` run before the Try. An error from either one, such as a failure to load server groups, never reaches the message box. I'll move both inside the Try. The `Exit Sub` on cancel still works there. That handler ignores what `StartProcess` returns, so I'll make `StartProcess` a Sub that only saves the automation event. It is `Friend`, so other callers in the assembly still need a check to confirm none of them uses the returned `AutomationEvent`.

Edge cases: a published route fetched through `GetObjectItem` is probably a separate object from one already loaded, and it will be added to its project's routes. I want to confirm that doesn't list it twice anywhere that shows `Project.Routes`. A new route given an owner must still land in that owner, which the helper guarantees because the owner is used before the `ProjectID` lookup.

For tests, the process designer tests now use an archive that keeps and numbers saved routes, steps and revisions. A test should load an automation process as the Automation branch would and pass it through the same path. It should check that the route ends up in the project matching its `ProjectID`, and that the save gets an ID back. Another case should pin that a route already under a project is returned as it is and not added again. If the form can be driven in tests, a rename whose save throws should leave the node text unchanged.